The slip detail screen's save button should refuse a slip number that is blank or already used, and show the matching message. Nothing currently guards this, so a regression could let a second slip reuse a number, or let a slip be saved with no number.

The tests already drive the slip screens through the `Ui` helpers, but none opens `DataDetail` for a new slip and tries to save with a bad number. I want one that goes through the real form, not only `dbCommon.IsExistNo` and `GetBrankNo`. That way the check in the `BtnUpd` path and its messages are pinned down, not just the database helpers.

The setup is `Masters()`, then one slip made with `NewSlip`. The test then opens a fresh detail with `SetDenpyoNo(0)` and asserts that `TxtDocNo` proposes "00002", the next free number, zero-padded. Typing "1" checks that the value is read as a number, so it matches the existing slip, and that "既に使用されている伝票Noです。" appears. Clearing the field should give "伝票Noが未登録です。". `Ui.Answer(DialogResult.OK)` probably answers a save confirmation before the check runs. Finally, `DenpyouData` must still hold exactly one row.